The editable-table class is full of getters and small render or link helpers that declare a local `result` set to null, assign it once, and return it on the next line. This three-line pattern runs through the property getters, the Render* methods, the Link* and Js* helpers, HtmlLink, and the dialog-XML renderers. It hides what each member actually returns and makes the file tedious to read and review. I want every such member to return its value directly, with behaviour exactly unchanged. The explanatory comments should stay. The same cleanup is happening in neighbouring milestone and dialog classes.

Almost every simple member in this class has the same shape. It declares a local `result` initialised to null, assigns one expression to it, and returns it. This holds for the getters that expose `m_sId`, `rowHeader`, `bodyRows`, `rowFooter` and `dictTemplates`. It also holds for the getter that builds `sId + "ResultCallback"`, for the protected and internal Render* methods that call `Response.PictureOf` with a `Sub` delegate, for the static Link* helpers, for JsSubmitRequest, JsShowDialog, JsSubmitDialog and JsHideAllDialogs, for HtmlLink, and for the RenderDialogXml and RenderErrorDialogXml overloads. The local is never read between assignment and return, and no branch or second assignment could make the null default matter. It is pure noise.

So the change is mechanical. In each of these members I make the single assigned expression the return statement and drop the local. The null initialiser is always overwritten, so no caller could ever see it, and the returned value is the same expression evaluated once, as before. Evaluation order inside the expressions does not change. That matters for the PictureOf calls, which presumably capture rendered output as a side effect on the response, and for the FormatString calls that encode their arguments.

I also considered expression-bodied members, which would be even shorter. I stay with ordinary block bodies that contain a single `return`, for three reasons. It keeps the layout consistent with the rest of the file. It matches the milestone and dialog classes being cleaned up alongside this one, which keep braces and just return directly. And it leaves the existing explanatory comments in place inside the bodies: the ResultCallback naming note, the note that the width may be null in RenderTableStart, the note in JsShowDialog about passing `this`, and the note in HtmlLink about `return false;` and the href fallback. Those comments describe the returned expression and should sit directly above it.

There are a few edge cases to watch. The `sId` setter and any member with real logic are left as they are. The overloads of RenderDialogXml and RenderErrorDialogXml that take only a dialog have other bodies that still need a look, but they already delegate and are not part of this shape. Optional parameters such as `sRowIdChanged` on RenderXml and `data` on the dialog renderers keep their `[Optional]` attributes and are passed through unchanged. Null values, such as a null width or null data, still flow through exactly as before, because nothing about the arguments changes.

Nothing outside the file needs to change. Signatures, accessibility, virtual modifiers and static-ness stay identical, so overrides in derived tables and external callers of the Link* helpers keep working. The neighbouring classes get the same treatment separately, each using its own local naming style.

For tests, the point is to pin down that the output is identical. Useful checks: the result-callback name for a table with id "users" is "usersResultCallback". JsSubmitRequest, JsShowDialog, JsSubmitDialog and JsHideAllDialogs produce their exact strings, including the leading and trailing spaces and the JS-string encoding of quotes in ids. HtmlLink attribute-encodes the URL and script but not the content, and appends "return false;". The row, body, footer and template getters return the same instances that were stored. If rendering tests already exist for RenderXml or the dialog XML, comparing their output before and after is the strongest guard.